In WriteMap, the flag recording whether the method opened its own unit of work is called lOldSession. The name suggests the opposite of what it means: it is set when a new session is created, and that session is then disposed. It should carry an accurate name so readers don't misjudge disposal.

WriteMap takes an optional Session. When the caller passes null, the method creates one with m_arcDbConnection.NewUnitOfWork() and sets lOldSession to true. In the finally block it disposes the session only when that flag is set. So the flag really means "this method owns the session". Calling it "old" suggests a session handed in by the caller, which is exactly the case where disposal must not happen. Someone maintaining this later could "fix" the check the wrong way and dispose a caller's session.

I'm renaming it to lOwnSession and keeping the declaration, the assignment and the finally check in step. Behaviour doesn't change, so there's nothing new to test. Existing tests, or a quick check, should still confirm that a session passed in by the caller survives WriteMap and an internally created one is disposed. Other files are getting similar local renames for clarity, and those should be kept to pure renames as well.